The board cannot yet run a player's move from start to finish. Nothing takes a swap of two neighbouring cells, finds the lines it makes, and keeps the board settling until it is stable again. Pieces also behave wrongly when they are removed. A locked piece hit for removal disappears when it should only lose its lock. Listeners never hear that a piece was destroyed. Nectar under a destroyed piece is left as it is. Every column refills from the top even where the top cell is not a spawner. A playable level needs all of these fixed.

At present, `tick` runs the removals that are due, lets items fall unless falling is held, and polls the unstability clients. Nothing after that follows up on a move. The removal routine takes a non-null, undestroyed item off the grid and tells listeners `removeItem`. It does not check for a lock. It never sends `destroyItem`. It ignores `triggerLightOnDestroy`, so nectar beneath the piece is never damaged. In `FallingColumn.settle`, items drop onto empty cells and then the column is always topped up with `spawnItemAt`, whatever the top tile is.

I want the move logic in its own file, so I am making `Board` partial. That keeps the swap, line finding and settling separate from the grid bookkeeping and lets them share the board's private state, such as `m_removals`. `tick` ends by calling `settleMove(due.Count > 0)`. This tells the settling step whether anything was removed this frame, which helps it decide whether more line waves are needed or whether the move is over. I considered driving settling from the listeners instead. But the frame order matters: removals, then falling, then client polling, then settling. Putting the call in `tick` keeps that order explicit.

In the removal routine, a locked item gets the lock score through `calculateBasicScoreForLockMatchN` with LOCK_A and one layer of its lock broken. It is then unmarked with the new `Item.unmarkToBeRemoved`, so it stays on the board and can be matched again. It must not sit in a to-be-removed state that `matchable` would skip. Unlocked items now also send `destroyItem` after `removeItem`, and when flagged they damage nectar with their destruction plan. The existing blocker handling still follows.

For spawning, the refill loop is skipped unless the column's top tile has the FRUIT_SPAWNER_1 property. Items still fall inside a non-spawning column, and the gap at the top stays empty. Tests should cover several cases. A locked piece in a match survives with one fewer lock layer and the lock score. A destroyed piece produces both notifications and damages nectar when flagged. A non-spawner column leaves empty cells at the top. `isStable` becomes true only after the cascades end.